The notification name constants on SearchMediator each repeat the class name as a prefix, for example SearchMediatorCancle_CLICK and SearchMediatorSearch_INPUT. This makes every reference long and redundant, and it is inconsistent with other constants such as DATA_CHANGE and NAME on the same mediator. The constants should use short upper-case names without the class prefix, and SearchCommand should keep routing cancel, search input, friend image, friend message and "串门" clicks exactly as it does today.

SearchCommand switches on notification.Type against five SearchMediator constants whose names embed the class name: SearchMediatorCancle_CLICK, SearchMediatorSearch_INPUT, SearchMediatorQiFriendImage_CLICK, SearchMediatorQiFriendMessage_CLICK and SearchMediatorRoundAny_CLICK. Each call site already qualifies them with SearchMediator, so the prefix is repeated. DATA_CHANGE and NAME on the same mediator already follow the shorter style. I am renaming these five to CANCLE_CLICK, SEARCH_INPUT, QIFRIENDIMAGE_CLICK, QIFRIENDMESSAGE_CLICK and ROUNDANY_CLICK. I keep the existing "Cancle" spelling so that this stays a pure rename and does not also become a spelling fix.

The case bodies do not change. Cancel still removes SearchPage from LAYER_POPUP. Search input still calls SearchQiFriend and sends DATA_CHANGE even when the list is empty. The image and message handlers still close the popup before they open the friend page or the chat room. ROUNDANY_CLICK still only logs. Because C# switch cases need compile-time constants, the renamed identifiers have to exist on SearchMediator. I rename them there, and only the identifiers change. The string values stay the same, which matters if anything matches on the raw strings, for example a command registered with RegisterCommand under the string value.

I still need to find every other reference to the old names: the mediator's own SendNotification calls, the command registration, and any view scripts. A build confirms nothing is missed. A test should send each of the five notifications and check that the same follow-up notifications come out as before, especially that an empty search result still sends DATA_CHANGE.